After an export in the print/report screens, the user is asked whether to open the saved file. Answering yes should reliably open the document in its default application. Today each screen launches the file its own way, which can fail and behaves inconsistently.

In this file, two export paths save a file and then ask with message "6915" whether to open it. On Yes they call Process.Start(sfd.FileName) directly. The same raw call is repeated in many other Stampa screens, some with a try/catch around it and some without. A bare Process.Start on a document path depends on shell-execute defaults and on a file association existing. If the runtime's default is not to use the shell, it probably fails or throws instead of opening the file. Every call site would have to be fixed separately.

I route each of these calls through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument. I still need to check that this helper exists and how it handles errors. That puts the launch logic and any failure handling in one place, instead of adding ProcessStartInfo setup at every site. The No branch and the existing catch blocks stay as they are. A test should pin down that after Yes the saved path, including one with spaces, opens in the associated application. It should also show that a missing file association surfaces as a handled error and does not crash the form.